The acquire-from-file and acquire-from-TWAIN button visibility settings, and the TWAIN-device-available flag, are set on this view but never reach the embedded photo device selector. Setting them on the view should actually change what the selector shows and uses.

Today the setters for IsAcquireFromFileButtonVisible and IsAcquireFromTwainButtonVisible only store the value in their m_ backing fields. IsTwainDeviceAvailable is a plain auto-property. The child control USRCTRL_DEVFOTOSEL has its own properties with the same names, but nothing on this view forwards to them. Whatever callers configure on the view is therefore silently ignored by the control that draws the buttons and acts on TWAIN availability.

I keep the backing fields for the two visibility properties and also push the value into USRCTRL_DEVFOTOSEL, so existing getters behave as before. For IsTwainDeviceAvailable I delegate both get and set straight to the child. That way there is a single source of truth, and the getter cannot drift from what the selector actually uses.

One edge case: a setter could run before USRCTRL_DEVFOTOSEL exists. The setter would then fail. If the view is built with InitializeComponent in its constructor, that is probably fine, but it still needs a look. I am leaving AcquireFromTwainDevice alone.

A test should set each property on the view and assert that the child control reports the same value. It should also check that IsTwainDeviceAvailable reads back whatever the child holds.